Several local names in the station reload code and nearby files are unclear or misleading: a numbered fingerprint variable, a two-letter escape helper, a "left" that holds a right edge, language-text variables named by odd codes, and others. Anyone reading the reload path has to trace which hash is meant at each comparison. I want these names to describe what the values hold, so the reload logic and the helpers read correctly at a glance. Behaviour, messages and results must stay exactly the same.

The reload method hashes station.md once with StationFileFingerprint.ComputeSha256 and keeps the result in stationFingerprint0. That one value is then used in many places. It goes to LoadVerifiedRetainedSource on a first load. It is compared with oldWorkingFingerprint to decide whether BeginVerifiedReload takes over for synchronous profiles. It is checked against a fresh hash before any write, and against nextFingerprint after the folder move. It is also passed to ProjectManifestStore.UpsertStation, stored in _loadedStationContentSha256, and written into the reload receipt and into PendingExternalReloadExecution. The trailing "0" says nothing about the value. Because the method also holds currentFingerprint, nextFingerprint, oldWorkingFingerprint and the outer stationFingerprint, it is easy to lose track of which hash is being compared at each check.

The value is the hash of the exact file content that StationParser.ParseFile read into parsed, so I am renaming it parsedFingerprint. There is one subtle point. When definitionChanged is true, the method writes parsed.Markdown back with WriteAtomically and re-hashes the file into the same variable. Even then the name still fits, because the bytes on disk are now the parsed document's Markdown. The existing comment there already explains why the value is refreshed, so I am leaving the control flow as it is. The one line that looks redundant, where the hash goes into a temporary and is copied straight into stationFingerprint, stays as a single assignment under the new name. I am not restructuring it.

I am not splitting the value into two variables, one before the rewrite and one after. The rewrite is meant to move the comparison baseline for the post-move check, and every later consumer (the manifest, _loadedStationContentSha256, the receipt) needs the post-rewrite hash. Two names would add a chance of picking the wrong one, and this work is meant to be a pure rename.

The same cleanup runs through other files. In the documentation page builder, rn becomes EscapeTableCell. It is internal, so every call site in the project has to move with it; AppendPorts is one, and its doc comment, which names the helper, changes too. In the canvas plan executor, henceforthMembers becomes unplacedMembers, to match the comment about members still awaiting placement. In the slider group guidance, athTxt and nlTxt become bavarianTxt and lowGermanTxt. Their position in the DaltaLorGuidance.Text argument list must stay exactly the same. In the output container placement, left really holds a right edge (Bounds.Right, Max), so it becomes right. There, public_ becomes stationOutput.

The edge cases are all about not changing meaning. Every comparison keeps StringComparison.OrdinalIgnoreCase. Both IOException messages keep their exact wording. The argument order to WriteReloadReceipt and PendingExternalReloadExecution is unchanged. No occurrence of the old name may survive, and the catch block and the later assignments have to use the same variable the rewrite updated. For rn, I still need to check the rest of the project for other internal call sites.

A test should confirm that behaviour is unchanged. If station.md is edited between parsing and the pre-write check, the reload must throw "station.md changed while it was being prepared; retry the reload." After a successful reload that rewrites the definition, the manifest's stationContentSha256 and the loaded fingerprint must equal the hash of the file now on disk. A small unit check on EscapeTableCell should pin that "a|b\r\nc" becomes "a\|b c" and that null becomes empty.